The equipment auto-upgrade and the "can anything be upgraded" check in DataManager only look at a fixed four item slots. If equipment types are added or removed, these routines silently skip slots or go out of range. They should always cover exactly the equipment types that exist.

EquipmentAutoUpgrade and isEquipUpgradePossible both loop i from 0 while i < 4. They treat i as both a dropped-item index (GetDroptItemCount, GetEquipToIndex) and an EquipmentType cast, for example m_vEquipStorage[(EquipmentType)i]. The literal 4 only matches while the enum has four real members, and the comment on the upgrade method repeats that assumption. I bound the loops by (int)EquipmentType.MAX so they follow the enum. That matches what is happening to the achievement loops, which move from 16 to AchievementConditionType.Max. I prefer this to a separate constant, which could drift in the same way. The enum needs a look to confirm MAX comes directly after the last real type. The "Slots 0-3" comment should probably be reworded so it does not state a fixed range.

Both loops use the same bound, so the check and the action cannot disagree about which slots exist. GetEquipToIndex and GetDroptItemCount still have to handle every index below MAX, and that needs confirming. A test should add a fifth equipment type with enough materials. It should confirm that isEquipUpgradePossible returns true and that EquipmentAutoUpgrade upgrades that slot. It should also confirm that nothing indexes past the last type.